Our protobuf message classes in the obritia.Game namespace carry noisy, redundant casts in their default values. Examples are initializers like `(bool) false` and attributes like `DefaultValue((uint)0L)`, which cast a long literal down to uint. The casts make the contracts harder to read and review. We want plain literals across these generated-style message files, with wire behaviour left exactly as it is.

Right now the optional bool fields such as useGem are initialized with `(bool) false`, and their DefaultValue attribute repeats that cast. The optional uint fields (cost, rest, expandSize in this class, and similar ones elsewhere) declare `DefaultValue((uint)0L)`. That literal is a long zero narrowed to uint. The cast on a bool literal does nothing. The long-then-uint form is only a roundabout way to write a uint zero.

I will keep the `(uint)` cast but drop the `L` suffix, writing `(uint)0`, and not a bare `0`. A bare int literal would make the attribute's stored default an int, which probably would not match the uint property type when protobuf-net compares against it to decide whether to skip the field. For bools, `false` already binds the bool overload, so the cast can go entirely. The serialized output must stay the same. False and 0 are still omitted, absent fields still read back as the initializer, and the ProtoMember numbers and DataFormat are untouched. The same cleanup applies to sibling message classes, including the `_usn` initializer. A round-trip test should confirm that a default-valued field is still left off the wire and deserializes to false or 0.